Two tests in the ServerSettingsTool test suite each write out the same raw insert of an outdated shell row into the PublishedClientVersion table, with identical parameters. The duplicated setup makes the tests noisier than they need to be, and if the seed row's shape or values ever change, both copies have to be edited in step. I want that shared seeding done in one place within the test class, leaving the tests' behaviour and assertions exactly as they are.

Right now both UpdateVersion_ThenGetVersionModel_GivesBackTheFiveValuesInThreeRows and UpdateVersion_KeepsTheOldRowsWhenAnInsertFails start by calling Execute with the same INSERT into PublishedClientVersion. It uses a fresh Guid for Id, Type 1, Version "0.9", and an old shell URL. The class already has a private helper just above GetMigrationId that seeds a migration row through Execute and SqlParameterArgs, so a matching private helper for the old shell row fits the existing style. I'll call it AddOldShellRow.

I prefer a plain private method over moving the insert into the constructor or a fixture. Only these two tests want the old row. Other tests, such as the migration-id one, probably assume the version table starts empty, so seeding it for every test could change what they see. Keeping the Guid generation inside the helper means each call still gets its own Id, which matches what the inline code did. In the trigger test, the old row is inserted before the RefuseType2 trigger is created. The helper call stays right where the inline insert was, so that order is kept. The trigger only refuses Type 2 anyway, so the Type 1 seed would not be blocked.

No production code changes, and no new tests are needed. What matters is that both tests still pass unchanged. One still checks that the update replaces the 0.9 shell row with the five values in three rows. The other still checks that a failed insert leaves the old rows in place. If either result shifts after the refactor, the helper's parameters don't match the old inline insert.